In the Generate Script wizard, typing a file name and then toggling "Append timestamp" throws the typed name away and puts the database's name back. The user's name should survive the toggle. With the option on, only the timestamp should be added, in the extension shown beside the box, so the typed name stays as entered.

GenerateFileName clears nameChanged as its very first step, then tests chkAppendTimestamp.Checked && nameChanged. That condition can never be true, so the method always falls into the else branch. That branch probably rebuilds the name from the database, which is why a typed name is lost on every toggle. The dead branch also had the wrong idea: it stitched "<name> yyyyMMdd HHmm<ext>" into the text box itself, while the stamp is meant to live in the extension label. I stop resetting nameChanged there. When it is set, I keep edFileName.Text as it is and call UpdateExtension(false) so the label follows the checkbox. That also makes the old stamp-building code unnecessary.

Some things still need a look. OnBrowse was said to strip a 14-character stamp from the name, and with this change the stamp no longer goes into the name. I also need to confirm what UpdateExtension's argument means. The test should type "mybackup", then check that the name plus the label reads "mybackup.sql" with the box unchecked and matches "mybackup <8 digits> <4 digits>.sql" with it checked.